The test hosts that stand up the real session stack each carry their own copy of the service wiring. SessionHost and UiHost repeat the same block of options, handler registration, session manager, hosted service, folder/state/agent/worktree/workspace-file services, .NET services, the user secrets store and a do-nothing session environment provider. They also repeat the shutdown of hosted services. The copies have already begun to drift. A service added to the real startup has to be remembered in each host, or one test host quietly differs from what runs in production. I want a single place that defines "real mode" for tests, used by both hosts.

Today SessionHost builds a ServiceCollection by hand. It adds logging, configures TalvetroOptions with the state dir and workspace root under the temp directory and bash with --norc and --noprofile as the shell, calls AddCqrs on the assembly of StartSessionCommandHandler, and then registers SessionManager three ways: concrete, as ISessionManager, and as a hosted service. It follows with the folder, state, agent, dotnet, MSBuild locator, workspace reader, secrets store, worktree and workspace-file services, plus a private NoEnv provider. UiHost does nearly the same with its own TalvetroOptions lambda and scattered registrations. The duplication is the problem. It is not a bug in either host, but it lets the two hosts diverge from each other and from the startup.

I'll move the shared part into a static extension on IServiceCollection in the test support namespace. It takes the directory and the two secrets-store arguments, because those really do differ. SessionHost passes true and a .secrets folder under Dir, and UiHost passes false and null. NoEnv moves there as a private class, and so does the "stop every IHostedService" shutdown step with its comment. I'm not making a base host class. The UI host already inherits its service collection from the bUnit context, so an extension method fits both hosts without forcing a shared lifetime shape on them.

Edge cases. UiHost also sets WorktreesDir, which SessionHost never did. That stays in UiHost as a second Configure call layered on top, so SessionHost's options stay as before. The order of registration inside the helper differs slightly from the old SessionHost order, but these are all singletons with distinct service types, so resolution should be unaffected. With the wiring gone, SessionHost drops its usings for Hosting, Configuration and the Operations namespaces. UiHost keeps its UI-only registrations and still needs a look to confirm nothing it depends on was registered only in its old block.

No new test logic is needed. The existing session and UI tests that run through these hosts should still pass unchanged. That shows the shared registration matches what each host had. It also shows shutdown still stops the SessionManager before disposal, so no PTY outlives a test.